Several image helpers cast byte arrays to byte[] before handing them to bitmapFromBitmapData, even though the values already have that type. The casts do nothing, clutter the code and set off redundant-cast warnings in code analysis. The same kind of noise exists elsewhere in the project. I want these casts gone, with no change at all to how images are decoded, measured, rotated or converted.

Today `getImageOrientation` and `convertToLandscape` take `imgData` as a `byte[]` and still write `(byte[])imgData` when they call `bitmapFromBitmapData`. The same pattern appears in the size-reading helper and in the color path that passes `colorData` through `convertToRGB`. A cast from a type to itself compiles to nothing, so dropping it cannot change runtime behavior. I still need to check two things first. `colorData` and the `imgData` in the size helper must be declared `byte[]` and not `object`; I expect they are, since `colorData` is reassigned from `bitmapDataFromBitmap`, but that needs a look at the declarations. Second, if `bitmapFromBitmapData` has other overloads, removing the cast must not make the compiler pick a different one.

I'll only remove the casts. I won't change `bitmapFromBitmapData`'s signature or reshape the helpers, because that would widen a pure cleanup into a behavioral change. The same sweep covers the other redundant casts in the project, such as the `Interlocked` action id, the bias and scale arithmetic and the barcode setters. No new test is strictly needed. Existing checks on width, height, orientation, landscape rotation and RGB conversion should give identical results, and the build should pass without the redundant-cast warnings.